The computer opponent in the game can never lose. It moves up when the cell above is free and otherwise always moves right. It never checks whether the right-hand cell is free, so it drives straight through trails and off the edge of the grid while play goes on. That makes the game unfair and the computer's trail meaningless. When the computer can move neither up nor right, it should crash and the game should end, just as it does for the player. An automated test should confirm that the program then exits cleanly.

Today the computer's move looks at `up_free` and, if that is "True", paints a yellow cell above and marks it "Wall" in `Grid`. In every other case it paints a cell to the right and moves `computer_x` by 10. `right_free` is worked out just before this, but nothing reads it, and the comment says so openly: there is no crash test. So nothing stops the computer when both directions are blocked. The fix belongs in the branch that goes right. If `right_free` is "False", the computer has nowhere to go, and `game_over()` should be called. I am not redesigning the computer to turn down or left. The wanted rule is that blocked means crashed, the same as for the player. I also rewrite the comment so it no longer describes the missing check.

I still need to confirm how `right_free` is set on the right edge of the arena, so that "off the grid" really gives "False". Only the "True" branch is plain to me here. `game_over()` probably ends the program outright. The test relies on that, so I want the process to exit with code 0 rather than hang or throw.

Because the game has to end the process, the test can't call `play()` in-process the way the existing tests do. That would probably take down the test runner. Instead it starts the built executable under mono, clicks the start button, and waits for the cyan player trail to appear. It then steers the player up, right, down and left around the right side, clear of the computer. It waits until yellow reaches the top-right corner region, and finally asserts that the process exits within 2000 ms with exit code 0. If the process has not exited, the test kills it before asserting, so a failed run leaves no stray game open.

Waiting on a single pixel is brittle here, because trail positions depend on timing and step size. So I replace the `Pixel` helper with `Shows`, which grabs a rectangle of the screen and reports whether any pixel matches a given colour. The existing wall test then asks for cyan in a 1×1 area, so its behaviour stays the same. The new test can watch strips such as a 210-pixel-wide row or a 50-pixel-tall column.